The launcher creates a new WebClient for each version-file and project-file download, then never releases it once the download finishes. Over repeated retries and files, these instances pile up and hold resources. Each client should be released when its download completes, whether it succeeded, failed or was cancelled.

Right now DownloadVersionFile_Completed and DownloadFile_Completed act on e.Cancelled and e.Error. On failure they check m_nTryCnt against MAX_TRY_CNT and probably start another attempt. Nothing disposes the WebClient that raised the event. Each attempt probably makes a fresh client, so every retry and every project file leaves a client alive until the finalizer gets to it.

The completion handler is the one point that runs after the async operation ends, and sender is the client that finished. So I'll cast sender to System.Net.WebClient and call Dispose as the first statement in both handlers. That covers the success, error and cancel paths alike. Disposing inside the event raised by the object itself is fine once the async call has completed. The event args and the downloaded file stay valid afterwards.

A using block at the call site won't work: it would dispose the client before the async download finishes. I still need to check that nothing later in these handlers, or in the retry path, reuses the same client. A test should run several failed attempts and several files and confirm that each client is disposed exactly once.